Some names in the VPP code say the wrong thing. The hull resistance read from the heel table is called `Watts`, but it is a force and is added straight to drag forces. The flag for a solution that stops at the table's top speed reads as if the hull hit a physical speed limit. Rename these so they match their meaning, with no change to any computed number.

`Drag` adds `_hull.At(v, heelDeg).Watts` to `Fins.ViscousDrag` and to the capped `Fins.InducedDrag`. That sum only makes sense if all three are forces, so the hull term is a resistance and not a power. The point builder also reads `.Watts` for the `hull` value in `VppPoint`. I am renaming the entry's member to `Resistance` at both call sites. `VppFlags.AtMaxHullSpeed` is set when `atTop` is true. Probably that means the solve ran to the upper end of the speed table, not to any hull-speed limit, so `AtTableSpeed` says what it means. I could keep the old names as obsolete aliases, but the flag is cheap to rename outright. Aliases would also leave two names for one value.

Other names in this area get the same treatment. `ChordPieces(...).Y` becomes `.Width`. `HullForm.None` becomes `Automatic`, since it means the form is picked automatically. `HeeledHull.Build` becomes `Heel.Equivalent`. `HeelCase._water` has been declared as a `Hull`, and it gets its real `Water` type. The entry record, the enum and every caller have to change together. If flags are ever written out by name, for example in reports or saved polars, that text changes too, and I still need to check for it. Tests should show that polar results match the values from before the rename. They should also show that the renamed flag is still set when, and only when, the solve stops at the top of the table.